The texture-generation code for the plugin's icons has a few readability problems that make it easy to misread. In the rounded-rectangle routine, the horizontal overflow variable is called plain `outside` while its vertical partner is `outsideY`. In the icon's orbit drawing, a flag named `front` is true exactly when the orbit half is behind the planet, and the test right next to it repeats the raw condition instead of using the flag. The pin's hole dot also recomputes a distance that was already computed a few lines earlier. Please tidy these up without changing any rendered pixels.

In the rounded-rectangle alpha loop, qx and qy are the per-axis signed distances from the inner rectangle. Their positive parts are stored as `outside` and `outsideY` and then combined into the signed distance d. The math is correct, but the names are not symmetric. I'll rename the first one to `outsideX` in both places. This is purely cosmetic, and d comes out the same.

The orbit section is the real trap. `front` is set to `ly > 0f`. The comments say the ly > 0 half is drawn before the planet as "behind: above the planet", and the `!front` half is drawn after it as "in front". So the flag's name is the opposite of what it means. The first conditional also ignores the flag and tests `ly > 0f` again. Someone editing only one of those spots could easily flip the layering. I'll rename the flag to `behind` and make both the pre-planet and post-planet composites test it. The truth values are unchanged: the ly > 0 half is still composited under the planet's Over, and the other half over it. Inverting the predicate to match the old name would be the wrong fix, because the comments already describe the intended layering. What's mislabelled is the name, not the logic.

For the pin, `pinDist` is already sqrt(dx*dx + dy*dy) in that same iteration. The dot expression recomputes exactly the same thing, and neither dx nor dy changes in between, so reusing `pinDist` is equivalent. The only floating-point difference would come from evaluating the same expression twice, which gives the same result here. The dot radius of 1.6 * s and its plate color stay as they are.

Nothing else in the file or project needs to change, since all three names are locals. Any regression check should compare the generated rounded-rect and icon textures pixel for pixel against the current output at a couple of sizes. It should pay particular attention to the orbit crossing the planet, where a layering mix-up would show up first.